Several local variable names in the Wii bundle data class are misleading or misspelled. In the save and text-export methods, the file stream that is opened with FileMode.Create and written to is named lStreamRead, which suggests the opposite of what it does. In the bundle lookup by path, the array of path segments is named lBoundles, a misspelling of "bundles". These names make the code harder to read and review. I want them renamed to accurate, correctly spelled names with no change in behavior. The same cleanup is being done in other gameplay scripts.

In Save, the object is first serialized into a memory stream named lStreamWrite. Then a FileStream opened with FileMode.Create receives that buffer through WriteTo. That FileStream is called lStreamRead, even though nothing ever reads from it. ExportToText has the same problem: its lStreamRead is also a create-mode FileStream wrapped in a StreamWriter for output. Someone skimming either method could reasonably think a file is being loaded. In the lookup-by-path method, the result of inBundlePath.Split('/') is held in lBoundles. The name is just a typo, but it clashes with the class's own vocabulary.

I'm renaming the FileStream in both methods to lStreamFile. A name like lStreamOut was possible, but in Save it would sit right next to lStreamWrite, and two "write/out" names would blur together. lStreamFile says the one thing that sets it apart from the memory stream: it is the file on disk. Using the same name in ExportToText keeps the two methods parallel. lBoundles becomes lBundles.

This is purely a rename. Every use has to change together: the declaration, the assignment, the WriteTo target, the StreamWriter constructor argument, the Close call in the try block, and the null-checked Close in each catch. The existing ordering stays exactly as it is: serializing before the file is truncated, and closing the writer before closing the stream. The comments explaining that ordering stay too. They don't mention the variable names, so they remain accurate.

The Length > 0 guard in the path lookup and the FindEntry call on the last segment keep their logic. That includes the empty name produced by a trailing slash. There is no new behavior to test. A compile, plus a quick editor save, export, and path lookup, should give the same output as before. The other scripts getting the same treatment, such as the stepLenght and GestrueRecoginize fixes, are independent renames. They don't touch anything here.